The case-file margins test covers too little. It uses one shared order, a single billable line and two activities, and checks only the item-group and profit-centre groupings. Several margin features have no test at all: multi-line base documents with their theoretical revenue and margin base, a quotation used as the base document, grouping by supplier, the specific grouping driven by a document-line field named in the general settings, and the open/closed activity filters. Regressions in any of these would go unnoticed. The margins tab should be tested end to end on a case that owns its own documents.

Today Margins_BaseOrderGroupingAndActivityDetail works on case D-1. It relies on an order with entry 2 that comes from the shared data and inserts two activities, 901 and 902, at 60 an hour. It sets the document type to 17 with no grouping and picks entry 2. It checks the saved row in @IXVINOR_MARGES_PARAMS and checks the Article and Temps réalisé columns. It then groups by item group, opens the activity detail from the right-click menu, and finally groups by profit centre, expecting "Non définis,Activités". The grid never shows CA théorique or Base marge théorique for more than one line. Supplier and specific groupings, quotations and the activity status options on Fold7 are never touched.

I want the test to own its data, so I create case M-1 for C0002 with its own documents. Order 31 has two lines: A0001 at 900 and S0001 at 130. Order 32 has A0002 at 189, and quotation 31 has A0002 at 378. Two lines share one header, so the header insert uses INSERT IGNORE and runs once per line. Activity 911 is open, billable, 3 h, and linked to order 31's first line. Activity 912 is closed, not billable, and linked to no line. Before going to the margins tab I tick both cActEnCour and cActClot, so both activities count at first.

Next I check the grid values. The first grid should read A0001, S0001 and ZZ-ACT, with theoretical revenue 900, 130 and 0, margin base 650, 70 and 0, and time 0, 0 and 300. The item-group detail keeps its shape but now carries 900 and 650. I drop the profit-centre check and use the supplier grouping in its place. A0001's supplier F0001 should show under the name Fournitures Lambert, which probably comes from the stub data and needs a look. S0001 has no supplier, so it falls under ZZ-#N/A, described as "Non définis". Activities stay under ZZ-ACT.

The specific grouping needs more setup. The line field has to exist, so I add U_RegrSpec with UserFieldsMD on RDR1, WTR1, IGN1 and IGE1. The installed procedure probably refers to all four line tables. I also update QUT1, and whether that column already exists there still needs a look. I fill LOT1 and LOT2 on order 31's lines and LOT3 on the quotation. I insert general settings with U_SpecRegrActif set to 'Y' and U_SpecRegrZU set to 'REGRSPEC'. Then I reinstall the SQL procedures through the IXVINOR_SD1-SQL-Install menu, answering 1 to its prompt. That install reads its scripts beside the exe. The Beside helper and the script list currently sit private inside SettingsTests, so I move Beside into the TestDb module, add a shared SqlScripts array, and point the settings test at both.

Edge cases come next. With the closed option unticked and bActMarg clicked, only activity 911 should remain, so the time reads 0, 0 and 180, which is 3 h at 60. The earlier 300 included 912's 2 h. Switching the document type to 23 and choosing quotation 31 should give LOT3 and ZZ-ACT, with 378 and 240 as revenue and margin base. This shows the specific field is read from quotation lines too. Because the general settings row would change how other tests behave, I delete it at the end.

Together, the assertions pin down several things: the saved parameter row "17|31", the per-line theoretical figures, the item-group detail window, supplier codes with their descriptions including the undefined bucket, specific-group labels from both orders and quotations, and the closed-activity filter.